The cross-promo code never releases its WWW requests after they finish, so memory builds up on device. It also mishandles the cached override icon: it can skip a re-download when the icon URL has changed, or when the saved image file is missing. Requests should be cleaned up, and the icon should be fetched again whenever the cache is stale or absent.

In CrossPromo, the page request and the icon download each create a WWW object and then drop it without calling Dispose, so native buffers hang around until finalization. I'll dispose each WWW once its success or error branch is done. The download coroutines in GiftManager need the same treatment, including the early yield break path, or they leak in the same way.

The icon cache check is wrong. Right now it downloads only when the URL differs AND no file exists under overrideIconFileName. That means a new URL is ignored whenever any old file is there. It also checks a name without the ".png" extension, which probably doesn't match the file that actually gets saved; that needs a look at the save path. The condition should be: download if the stored URL isn't this one OR the .png file is missing. A test should cover a changed URL with an existing file, the same URL with the file deleted, and the same URL with the file present, where the last case should log "Using cached XP icon".